On Linux, the default Auto trust install does not put the Selravo root anywhere the OS or .NET would trust it, because the system store needs root. It returns ProcessStoreOnly. Other .NET clients run by the same user still reject the generated certificate. Auto should trust the root for the current user without needing elevation.

Today the Linux branch of the OS trust install returns OsTrustInstallOutcome.ProcessStoreOnly as soon as the mode is Auto. Nothing is written anywhere, and the root is only trusted wherever the process itself wires it in. Always goes on to the system store and throws UnauthorizedAccessException without a privileged process. Asking for root under Auto would be wrong, so the system store stays off limits. The current user's X509Store for StoreName.Root needs no elevation, and .NET's chain building on Linux honours it. So under Auto I open that store ReadWrite and add the root, then return the same outcome value as before. I do not add a new outcome, because callers probably branch on it and the Windows path and its meaning stay the same.

Edge cases are few. Adding a certificate that is already present should be harmless. The store can throw if the user's store directory cannot be written. The doc comment on the method needs to describe the Linux behaviour. A test that trusts the root through the user store would be hard to isolate. The accompanying test checks only that the HTTPS port serves the self-signed certificate the Historian generated.